The soundlist creator only understands folder paths that use backslashes. When the chosen sound folder path uses forward slashes, which happens when it comes from a non-Windows folder picker or is typed in that way, the tool cannot find the "cstrike" segment. It then silently fills in no list paths. Even when it does fill them, it gets the "admin_plugin/..." sound directory and the file names wrong. Paths written with either separator should produce the same Soundlist, Downloads and Commandlist entries.

Every place in Form1 that takes a path apart does it with Split("\"). The code that fills the list paths counts segments up to "cstrike". If coutig reaches the segment count, it exits without setting TextBox2 or the others. With a path like ".../cstrike/sound/admin_plugin" there is only one segment, so nothing matches and the method returns quietly. The sound-directory builder splits TextBox1.Text into folders to find "admin_plugin" and everything after it. The file loop splits each item from GetFiles to get the bare file name. Both are probably wrong for forward-slash paths, since the whole path ends up as one segment.

The fix is to split on both separators wherever a path is taken apart: Split("\"c, "/"c). Normalising TextBox1.Text with Replace would change what the user sees and what GetFiles receives. Splitting on both leaves the input alone. Rebuilding the path with "\" stays as it is. Windows accepts mixed separators, and the tests compare after replacing "\" with "/". Mixed paths work too, because every separator becomes a boundary. The same pattern exists in Dialog2's map listing and in CustomData.GetName, so those need the same change.

A test should pick a folder under a temp "cstrike" tree. Picking the bare sound folder should be rejected. Picking sound/admin_plugin should yield the three list paths under cfg/mani_admin_plugin, and creating the files should write entries like "boom" admin_plugin/boom.mp3. It should also cover the wav-removal checkboxes and the "Enter pathes first!" guard.